The IME composition-handling code in the Infragistics.Windows.Ime namespace has some needless clutter that makes it harder to read and review. In the composition-string processing, a local variable with the same name as the helper's editor property hides that property, so it is unclear which one is being used. Elsewhere, a temporary boolean exists only to be returned at once, and the flag checks on the composition message's lParam carry redundant long casts. I want this tidied so the code reads plainly, with no change in behaviour for composition start, result insertion, clause display, or caret placement.

The composition-window method builds a `compositionForm` from `PreferredCompositionWindowRect` and then stores `IsInputContextValid && ImmSetCompositionWindow(...)` in `fSetCompositionRect`, only to return that value on the next line. The local adds nothing. Returning the expression directly keeps the same short-circuit: `ImmSetCompositionWindow` is still only called when the input context is valid.

The bigger readability problem is in the method that processes the composition and result strings. It declares a local `IImeEditor ImeEditor = this.ImeEditor;`, and from there on the unqualified `ImeEditor` means the local. The local has exactly the same name and casing as the property. Inside that block, some calls such as `WriteImeDebugMessage(..., this.ImeEditor.DebugId)` already use `this.ImeEditor`, while others use the bare local, so the reader sees two spellings for what is meant to be the same object. I'm dropping the local and qualifying every use as `this.ImeEditor`. That covers `ImeEditorHelperState.IsInComposition`, `OnCompositionStarting`, `OnCompositionEnding`, `InsertText`, `SetSelection`, `SelectionStart` and `CurrentCompositionClauses`. I'm not renaming the local to something like `editor`, because that would leave a second name for the same object. Using `this.ImeEditor` everywhere matches the rest of the file.

The one real edge case is that the local captured the editor once, while the property is now read on every use. If the `ImeEditor` property could return a different instance partway through, for example after `OnCompositionStarting` or `InsertText` calls back into the helper, the two forms would behave differently. I expect the property returns the same editor the helper was created for, but I need to check its getter and anything that assigns its backing field before relying on that. If it turns out to be settable during a composition, I would keep a local under a clearly different name.

In the lParam parsing, the checks read like `(lParam.ToInt64() & (long)GCS_RESULTSTR) != (long)0`, and the other flag checks have the same `!= (long)0` form. `ToInt64()` already gives a `long`. Assuming the `GCS_*` constants are integral, which their use as arguments to `ImmGetCompositionString` suggests, they widen to `long` implicitly in the `&`, and the literal `0` compares fine against a `long`. So dropping both casts leaves the same bit tests. The same applies to `GCS_COMPSTR`, `GCS_CURSORPOS`, `GCS_DELTASTART`, `GCS_COMPCLAUSE` and `GCS_COMPATTR`. I should check how the constants are declared. If one is a signed type with the high bit set, sign extension would be the same with or without the explicit cast, so the result doesn't change either way.

Nothing outside these methods needs to change. No signatures, fields or public members are touched, and no other file depends on the removed locals.

Because this is meant to be behaviour-neutral, tests should pin down the observable sequence rather than the refactor. With a fake `IImeEditor`, a first composition message should call `OnCompositionStarting` and set `IsInComposition` to true. A message carrying result characters during a composition should call `InsertText` at the composition start offset, then `OnCompositionEnding(false)` and `OnCompositionStarting`, and move the start offset forward by the result length. Clause data should end up in `CurrentCompositionClauses`, and the caret should be set to start offset plus the resolved caret offset. An lParam with only some `GCS_*` bits set should query only the matching pieces. The composition-window method should return false without calling the native API when the input context is invalid.